When a non-super-admin adds a company, the duplicate-CIF check looks in the unit passed by the caller, not in the unit the company will be saved under. This lets duplicates in the user's own unit slip through. Separately, editing a company address drops the stair value. Both should behave correctly.

Today AddCompany checks AuthCompanies for an active row with the same Cif and UnitId equal to the raw unitId argument. Only after that does it compute unitIdTemp, which is unitId for a super admin and currentUser.UnitId ?? 0 for everyone else, and it assigns that to the new AuthCompany. For a plain user the check and the saved row can point at different units. A caller that passes 0 or some other unit therefore skips the duplicate test against the user's real unit. The fix is to compute unitIdTemp first and use it in both the check and the assignment. I prefer this over validating the incoming unitId, because it mirrors the effective-unit logic AddPerson uses.

The address-update branch copies Sector, Floor, Apartment, NumberInt and the codes onto existingAddress but never copies Stair, so an edited stair is silently lost. I add that assignment. Tests should add a company as a unit user, then add it again with the same CIF and a different unitId argument, and expect the "Company.CompanySameCIF" error. They should also edit an address's stair and check that it persists.